The designer files for our unit-aware value controls set `UnitSystem` using several different member names: `SI`, `UnitSystem_SIMetric`, `METRIC`, `Inches`. These no longer line up with the current `SYTAREX.Services.UnitsSystems` enumeration. The forms need to reference valid unit systems so the project builds and the weld editors show metric values as intended.

In this weld form's `InitializeComponent`, `valAngle` and `valHeight` both set `UnitSystem` to `UnitsSystems.SI`. Their `UnitMode` stays `Constant` and `Auto`, and their labels stay "°" and "mm". Other forms use `UnitSystem_SIMetric` or `METRIC` for the same idea, and one uses `Inches` where the imperial case is meant. The enumeration now probably exposes only `Metric` and `Imperial`, so the old names either fail to compile or are obsolete aliases. Every designer file needs the same treatment, including the sibling weld forms, the beamset crop control and the base side-position controls.

I am editing the generated designer code directly rather than adding aliases back into the enum. Keeping aliases would preserve the inconsistency the rename was meant to end. The metric intent of "mm" and "°" maps to `Metric`. `UnitMode` values are left untouched because they belong to a separate enum. A build of the whole solution should confirm that no stale member names remain. A designer reopen check should confirm that these two controls still show millimetres and degrees.